The test suite covers quests but says nothing about the Lottery and Task windows, even though both are now registered and can be opened against served data. I want tests that open the Lottery window and check that it lists the best prizes of the daily lottery, marking which ones another player has already won. I also want tests that open the Task window the way the main screen's task button does and check that the recommended task comes first. Task progress should stop at its target: finished tasks wait to be claimed, and unfinished ones stay in progress.

The test class already has a quest test that reads QuestModel.GetQuestList() and compares finish-list names. It uses a harness, m_game, that opens windows by name, and a Child helper for finding child objects. Lottery and Task have nothing like this. They are the next windows worth pinning down because their logic depends on the served data in ways a regression could quietly break.

For Lottery, I open the window and look up the best-prize items by index. I build each name with Util.AddParam(index) in front of "best_prize_item", on the assumption that this is how the window names them. Item 1 was won by another player, so its prize_other_status should be active and its prize_nobody_status inactive. Item 0 is unclaimed, so its prize_nobody_status should be active. I also check the model directly: the m_collect_status values of m_big_list should be 0, 2, 0, 0. That ties the UI state to the data. The window goes in try/finally so Close always runs and later tests don't see it left open.

For Task, I open the window the same way MainCtl's task button does, passing a Hashtable with "task_status" taken from TaskModel.GetTaskNotiStatus(). I could open it with no parameters, but that would test a path real users never take. The recommended_task_list_item should be active, and its name_desc label should read "Train your army".

A separate model-level test on TaskModel.GetDoingTaskList() covers the progress rules without going through the UI. m_recommend_task_id should be 2. The army task's first condition should show m_cur_progress of 50 with m_has_finished true and status WAITING_COMPLETE. That is the case where progress is capped at the target. The farm task should be at 1 of 3, unfinished, with status DOING. Casting TASK_STATUS to int matches how m_status is stored. The Hashtable needs a using for System.Collections, and nothing else has to change.